The radio collection wrapper calls its native helpers through names like axc, axd, axe, axg and axi. Nothing in these names says what the call does. To tell whether a call adds, assigns, clears, deletes or fetches an item, a reader has to open each helper. This slows review and makes it easy to pick the wrong call. The radios collection, and the related device and service code, should call helpers whose names state their purpose. Behaviour must stay exactly as it is.

The radios wrapper keeps a pointer m_pRadios to a native CwclBluetoothRadios list and forwards each operation to a static helper on Module1. The helpers are thin: axc calls CwclList.Add, axd calls CwclList.Assign with RadioCopy and delete, and axe calls CwclList.Clear with delete. axg calls CwclList.Delete and axi calls CwclList.Item. The logic is sound, but the names say nothing. In Dispose, for example, a reader can't tell that axe is a clear and not some other step without following it into Module1.

I want to rename rather than inline the CwclList calls into the wrapper. The helpers also carry the right free and copy callbacks, such as &RadioCopy and &delete. Keeping that pairing in one place is worth it. Names like RadiosAdd, RadiosAssign, RadiosClear, RadiosDelete and RadiosItem match DevicesItem and DevicesCopy, which already read well. The radio helpers awf, awv and aww get the same treatment as RadioCheck, RadioSetConnectable and RadioSetDiscoverable.

The same cleanup runs through the device and service wrappers. azk, azn, azo, aze and the axp to axz group each get a descriptive name. btb and ATL.ap become FreeHead and ATL.Head. There is one trap. The private DeviceFree, which frees the contents and then calls delete, has to become DeviceDelete first, so that DeviceFree can take over azo's role without a clash. The Assign and Delete callbacks must then point at DeviceDelete. Every call site across the other files has to move together, or the build breaks. A compile is the main check. A quick test should still confirm that Add, Assign, Clear, Delete and Item behave as before, and that Dispose still empties and frees the list.